In the standalone bubble shooter, filling the field until it overflows only fails the current card, which then gets rebuilt and play goes on. For a standalone game this should end the game: the level should finish and the win screen with the score should appear.

PreAutoCardFail currently calls FinishCard(false, CurrentCardNumber). The card plays its fail and is built again, so a standalone shooter never reaches an end state once the field overflows. Standalone games are probably the ones whose topic in GameModel.SettingsWrapper.App.Topic starts with "sa:". For those, I'll pass currentLevel.cards.Count as the card number, so FinishCard treats this as the last card and the level moves on to its final screen. I'm not adding a new "game over" path, because this reuses the normal end-of-level flow and its GUI. Other topics keep the rebuild behaviour. I still need to check that FinishCard really goes to FinalScreen when given the count, and that Topic is never null.

The bubble test should then run frames past CardChanging, about 130. It should assert LevelState.FinalScreen, that a "WinViewer" object exists, and that there are no faults. Since the logic now reads SettingsWrapper, LevelTests setup must create a fresh SettingsWrapper before Init.